Inserting accounts into tblCoding (and similar inserts for customers and sub-detail groups) should work when a value in the insert list is computed by a subquery, such as the next customer number or a company ID looked up from the parent group. Putting a subquery in the value list can make the statement fail, which blocks adding records and the sync step that inserts rows it cannot update.

Today both the single-account add and the sync loop build "INSERT INTO tblCoding (Columns) VALUES (Values)". In the sync loop the insert runs only when the UPDATE by GAccID touches zero rows. The customer and sub-detail inserts use the same VALUES form but embed scalar subqueries: MAX(CustomerID)+1 and the GCompanyID lookup from tblDetailGroup. A subquery inside a VALUES list is probably what the database rejects, and the tblCoding Values string may need to hold such expressions too. I still need to check what that string contains. Writing "INSERT INTO ... (cols) SELECT exprs" accepts any scalar expression, subqueries included, and keeps the same parameter binding. So I switch every such insert to that form instead of splitting each lookup into a separate query, which would cost an extra round trip and open a race between reading and inserting.

A SELECT with no FROM returns exactly one row. So a subquery that finds nothing gives NULL, just as it would in VALUES, and one that returns more than one row still fails. Values must stay a plain comma-separated list, because the wrapping parentheses go away. Tests should cover the account add, the update-miss insert path, the incrementing customer number, and the company ID being copied from the parent group.